The `btp_IsAssignable` thunk for `RotateFlipType` has no exception handling. A failure while resolving the handle escapes the method instead of reaching the host. It should behave like the other entry points: report the failure, or honour a Python interrupt, and signal an error.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no protection and returns 1 or 0 depending on whether the instance is a `RotateFlipType`. If the lookup throws, the exception propagates out of a method the host calls directly. That is probably fatal across the native boundary, and the host never gets a report. The doc comment says as much, and it goes away once the gap is closed. Other thunks in the generated wrappers already use one pattern: catch `PyInterruptContextException` and return -1 without reporting, and catch any other `Exception`, hand it to `ExchangeHost.ReportException`, and return -1. I follow that pattern instead of inventing another error code or letting the marshaler swallow errors.

The same gap exists in many sibling `btp_IsAssignable` thunks, such as those for RectangleF, IconConverter, PaperKind and BitmapData, so they all get the same wrap. A test should check three things. A valid handle still returns 1 for a matching type and 0 for a non-matching one. A handle whose lookup throws returns -1 and reaches the host's report. An interrupt returns -1 without being reported.